The generated protocol serializers do not build against the protobuf-net version we ship with. Every place that writes a varint field header or reads a packed varint list names the wire type in a way the library's WireType enum does not accept, so these message classes fail to compile, and so does everything that depends on them. We need them to build again against that library. The bytes on the wire must not change: the server and older clients must still read and write exactly the same encoding, with the same field numbers, enum wire values and defaults.

Every serializer in this file passes the wire type for integer, boolean and enum fields as WireType.Varint. It does so in the WriteFieldHeader calls and in the ProtoReader.HasSubValue loop that reads packed appliceID values. The other serializers follow the same pattern, for example the horse, rank, effect and glory writers. The library we build against probably spells the zero-valued varint member of its WireType enum as Variant, not Varint. If so, each of these references fails to resolve and the generated serializer classes do not compile.

The fix is to reference the member by the name the library actually defines. I will not cast a literal 0 to WireType. That would compile, but it hides intent in code that people read to understand the wire format, and the comments here already talk about varints and header bytes. I also will not add an alias or a wrapper constant. The generated code calls the ProtoBuf API directly everywhere, and keeping it that way keeps these files consistent with each other and with whatever regenerates them. Replacing Varint with Variant is a name-only change.

Since only the name changes, the encoding should not. Both names refer to wire type 0, so each header is still (field << 3) | 0. The comments describing concrete bytes should therefore stay accurate. Hero_Atk still goes out as 08 04, and unpacked ids [7, 9] still become 10 07 10 09. None of the surrounding logic is affected. commanderSPId, hero_id, labelId, mencenary_id and succ are still written even when they are zero or false. dragonId is still skipped when it is 0, and fromPlanId is still omitted for EQP_ID_NONE. The EquipSlotRefinePlanId switch keeps its fixed 1 to 8 table. Negative int32 values still take ten bytes.

The packed read path needs the same care. HasSubValue takes the wire type of the elements inside the length-delimited block. With the corrected name it still reads varints until the block's length is used up, and EndSubItem still closes at that boundary. Both the packed and unpacked forms of appliceID should read exactly as before.

The same rename has to be made in every serializer that mentions the old name, not only in this file. That covers the global::ProtoBuf.WireType-qualified form in the effect serializer and the plain form elsewhere. I will search the whole project for remaining uses of WireType.Varint, because a single one left anywhere keeps the build broken. I should also check whether any hand-written code, such as custom readers or tests, compares reader.WireType against the old name. Those uses would need the same change.

A test should pin the wire bytes, not just the fact that the code compiles. Serializing a RankInfo with Hero_Atk should produce 08 04. A request with commanderSPId 0 should still produce field 1 with a zero value. UnlockEquipSlotRefinePlanRequest with planId EQP_ID_HUMAN_HELMET and fromPlanId EQP_ID_NONE should emit only field 1 with value 4. A list of appliceID values should serialize unpacked with one header per element, and it should deserialize from both the packed and unpacked forms into the same list. Running these against captured bytes from the current server gives the strongest check that compatibility is kept.